The receipt report test in ReportsTests builds its centre by hand. It inserts a bare CentreDetails row with only a name and ABN, then clears the signature path on clsCentreDetails directly. That setup is fragile and different from how the newer form-driven tests get their centre. The test should get a properly set-up centre the same way those tests do, so that it no longer depends on patching shared state by hand.

Right now ReceiptReportPrintsTheReceiptRows calls TestDatabase.Create(), then inserts a CentreDetails row with just "Test Centre" and an ABN. It then sets clsCentreDetails.SigPath to an empty string, with a comment that this is what the sign-in would read. So the test hand-builds two pieces of centre state, the table row and the cached static field, and keeps them in step itself. The newer CCMS forms tests call TestDatabase.CreateCentre() after Create() and then rely on clsCentreDetails.RefreshCentreDetails() to load the centre. This test should use the same helper, so centre setup lives in one place.

The fix is to call TestDatabase.CreateCentre() right after Create(), and to drop both the manual CentreDetails insert and the SigPath assignment. I am assuming the helper writes a full centre row and refreshes clsCentreDetails, leaving no signature file behind. I still need to check that before relying on it. I also need to check whether the report prints the centre name or ABN, because the printed text could change now that the values come from the helper rather than "Test Centre" and "12 345". The test's assertions on the receipt rows should keep passing as they are. The family, child, payment type, receipt and transaction inserts stay unchanged.